An unreliable instruction does not fail or pass as one unit. Each batch it raises rolls again, so the item pick-up after an interaction can fail even though the interaction itself went through. A card that is immune to Unreliable should never fail for it, whichever entity carries the modifier. Separately, an effect that modifies many cards stops as soon as it meets a card that already has that modifier, and the cards after it are never reached.

Today `UnreliableModifierBase.Before` does the roll itself. It checks for `ERunPhase.ExecuteProgram` and draws from `coreLoop.Random` on every call that has a non-immune intent. Follow-up intents go back through `Run`, so a single instruction can roll several times. Roll and clear points belong in `ModifierStack`, around the top-level `Run`, because that call covers the instruction and every follow-up. Before `Run`, I collect the active unreliable modifiers and roll each one once against `Peek() as Card`. `Before` then only reads the stored result. After `Run`, I roll with null so nothing is left set for the next batch. A null card stands for "not an instruction", which takes over from the phase check. The immunity test lives inside `Roll` and looks at the card's own `GlobalImmunityModifier` covering Unreliable. That way a hat-protected card is spared even when the unreliable modifier sits on the avatar's cell.

In `Run`, a `ModifyCard` whose card already has that `ModifierId` is probably rejected as invalid now, and that ends the batch. I skip such an intent before the validity check, so the rest of the batch still goes through. I also want to confirm that skipping it leaves no result behind that any caller depends on. The tests should cover three cases: an unreliable Interact that passes its first roll keeps the crate's pick-up even though the next draw would fail it; a hat plus TurnLeft still turns under a pass-then-fail sequence; and Optimize passes over a card that is already optimized and reaches the next one.